The session history code no longer builds against the reworked chat session model. Deleting a session from the history and writing a session's new name or modified date back to the store both need to work again with that model.

Right now the delete path finds the session by casting `sessions.Value` to `IList<CopilotSessionModel>` and calling an `IndexOf` that takes a predicate. `IList<T>` has no such overload. The property-changed handler also calls `fgHk(false)`, a member with an unclear name that the new `CopilotSessionModel` does not have. That model exposes `Save()`, which passes the session to `history.UpdateChatSession` and so writes the name and modified date. Calling `Save()` is the direct replacement, and it keeps the handler's rule that only "Name" and "ModifiedDate" changes are written.

For the lookup I will call `FindIndex` with the same predicate, with no cast. This probably relies on `sessions.Value` being a `List<T>`, which I still need to check. `FindIndex` returns the first match or -1, so an unknown Id still does nothing and a second delete stays harmless. The nearby comment still names `IndexOf` and may need rewording.

Tests should cover these cases:
- Deleting an unknown Id changes nothing.
- Deleting a known Id removes the session from both the store and the list.
- A rename calls `UpdateChatSession`.
- A change to any other property does not call it.